In the load-management breed form, there are two problems with the breed proportion fields, which should add up to 16. First, if proportion 1 has been cleared while breed 1 is still selected, choosing a second breed throws a parse error. Second, when a third breed is added and the first two proportions already add up to more than 16, breed 3 is assigned a negative proportion. Users need the form to stay usable in both cases. An empty proportion 1 should fall back to 16, and breed 3 should never go negative.

Right now, when breed 2 is enabled, the code parses swLUE_ProporciónRaza1.EditValue straight to an int. The comment beside it already admits that this throws if the value was cleared. When breed 3 is enabled, the code checks whether proportion 1 plus proportion 2 is not equal to 16. If so, it sets proportion 3 to 16 minus that sum. A sum above 16, such as 16 and 1, therefore gives a negative value. Only an exact sum of 16 takes the else branch, which sets 1.

For the breed 2 case, I'll treat a null or empty EditValue on proportion 1 as "use the default". That means putting 16 back before the parse, which matches the value the one-breed branch sets. I could have used int.TryParse, but restoring the field also corrects what the user sees. Other non-numeric text would still throw, but that probably can't happen if the lookup only offers numbers. That still needs a look. For breed 3, I'll change the comparison from not-equal to less-than. A sum of 16 or more then falls to the else branch and gets 1, with the total going above 16, as before for exactly 16. The breed 3 path still parses proportion 2 without a guard. I'll keep that in mind, and update the comments to describe the new behaviour.

Tests should pin down four things. A cleared proportion 1 becomes 16 and breed 2 then gets the existing default for that case. Proportions 8 and 5 give 3. A sum of 16 gives 1. A sum of 17 gives 1, not -1.